In the weightlifting event's start countdown, the "Ready" and "Go" cues are not played once each. While each cue's time window is open, its animation keeps being started again on every frame, and every frame of the pop-in starts another follow-up animation. This piles up overlapping animations, which wastes work and can make the cues look wrong. Each cue should pop in once, play its follow-up animation once after the pop-in has finished, and then stop, so the countdown looks clean and behaves the same every time.

In Update, once readyTimer is between 1.5 and 3.4, `doOnce` limits playReadyAudio to one play. However, `StartCoroutine(Ready(0))` sits outside that guard, so a new Ready coroutine starts on every frame of the window. The Go window has the same problem: `StartCoroutine(Go(0))` runs outside the block that enables `powerButtonsColliders`. Inside Ready, `isReady` becomes true only after the first yield. Later Ready calls therefore skip the pop, but each one is still an extra coroutine. The running pop loop also calls `StartCoroutine(Ready2(0))` on every iteration. That gives about one Ready2 per frame of the 0.2 s pop, so several run at once, each driving the same transform. Go and Go2 have the same pattern.

The fix is to move each start to the place where it can happen only once. I will put Ready(0) and Go(0) inside their `doOnce` blocks, next to the audio flag and the collider enabling. I will move Ready2 and Go2 to after their pop loops, so each starts once, when the pop is complete. I could instead keep the calls where they are and add more flags, but the `doOnce` guard already exists for this purpose, and starting the follow-up after the loop also fixes the order: the settle animation begins after the pop, not during it. `goReady[0].gameObject.SetActive(false)` still runs on every frame of the Go window, which is harmless. The comments that describe the per-frame restarts need rewriting.

A test should check that the Ready and Go graphics reach their target scale, and that each follow-up animation plays once. Other games probably use the same pop-then-settle pattern and may need the same check.